When an app shell in external navigation mode is on a page other than its start route (for example "/notes" with the initial route "/"), the nav bar shows no home button. Users should be able to get back home from any non-root page. Please fix this.

Today the shell always passes its computed showHomeButton to the nav bar as a plain bool. When the shell isn't forcing the button, that value is false. The nav bar's ShouldShowHomeButton treats ShowHomeButton as a nullable: true forces the button on, and otherwise the app stack decides based on whether Navigator.CurrentPath is "/". Because the nav bar only checks ShowHomeButton == true, there's no way for a caller to hide the button for real. So the nav bar's check needs to let an explicit value win in either direction, via ShowHomeButton ?? the app-stack rule. The shell, for its part, should pass true only when it forces the button and null otherwise, so the nav bar still decides. I prefer that to moving the path logic into the shell, because the nav bar already owns that rule. Global pages stay as they are, opt-in only.

The test should navigate to "/notes", render SxAppShell with NavigationMode External and InitialRoute "/", click .sx-navbar-home, and assert that the NavigationManager Uri equals BaseUri. That checks both that the button is rendered and that clicking it goes home.